In the shapes game, dragging a biscuit across its same-shaped twin that is still lying on the table wrongly makes the two interact, as though they had collided. The lying twin should be left alone: the dragged biscuit should feed the character, and the twin should stay active and where it was. Overlap events should fire only as they do in Unity, where at least one of the two colliders carries a Rigidbody2D. Objects that are meant to react to overlaps must keep working in the shapes, silhouettes and sorting scenes: the roller, characters, cutters, water and trucks.

Today ShapesScene builds the Roller, each Character and each Cutter with a sprite, an Animator and a Box collider, but none of them has a Rigidbody2D. Biscuits, outlines and dough are built the same way, with a Box and no body. Trigger handling probably treats any two overlapping colliders as a trigger pair. That is why a dragged biscuit reacts to its identical twin lying on the table when the two should pass over each other without effect.

I want trigger dispatch to follow the Unity rule, so a pair fires only if at least one collider has a Rigidbody2D attached. That check belongs in the engine's trigger code, which I still need to go through. The rule then depends on which scene objects carry a body. The objects that must keep receiving overlaps are the Roller (which meets the Dough), the Characters (which eat biscuits) and the Cutters (which are dropped on outlines). The Water in SilhouettesScene and the Trucks in SortingScene also need one. I chain Add<Rigidbody2D>() into each of their builders, ahead of Box. I will not put the body inside the Box helper, even though every one of these objects already goes through it. That would give biscuits, outlines and dough a body too, and the twin case would fire again.

I should check that adding a Rigidbody2D changes nothing else in this engine. In real Unity a dynamic body falls under gravity, so I need to see how gravity and body type are handled here and whether anything now moves by itself. I also need to confirm that every pair that used to matter still has a body on at least one side. Roller with Dough, cutter with outline, biscuit with character, veggie with water and item with truck should all be covered. I should look for any other scenes that depended on two colliders triggering with no body on either side.

A test should roll the dough, cut every shape and wait. Then it should drag the higher biscuit of a matching pair over its twin's position and drop it on the character. It should assert that the character plays Yum and that the dragged biscuit is deactivated. It should also assert that the twin is still active and sits exactly where it lay before. The existing shapes, silhouettes and sorting tests should keep passing as they are.